Several results of the KST calculation object come out wrong in ordinary use. On a German system the combined module height shows a decimal comma ("2,36 | 3,15") while the single values use a point. The constructive moment ignores negative shear forces. Switching the project unit to the unit the user already works in leaves the project unchanged. A copied position runs its first calculation before its unit factors are set. Manually entered distances are clamped against an outer distance that is not yet clamped. All of these should give consistent, correct values.

Each of these has a small, local cause, so I want to fix them where they arise. In StrModulhöhe, the single-height branches already format with CultureInfo.InvariantCulture. The mixed branch, where both Sn and Sv types are present, joins the two rounded doubles with " | " by plain string concatenation. That uses the current culture, so under de-DE the separator becomes a comma. I will format both values invariantly so all three branches agree. A test should set CurrentCulture to de-DE, read StrModulhöhe on an imperial Vordach position and expect "2.36 | 3.15". The test must restore the culture in a finally block.

KonstrMomentLf1 and KonstrMomentLf2 take Math.Max of the signed Vy and Vz. If Vy is -10 and Vz is 5, the larger magnitude is lost. If both are negative, the constructive moment even turns negative. The moment is meant to scale with the size of the shear, so I compare the absolute values. Taking Math.Abs of the result of Math.Max would not help, because it still picks the wrong force in the mixed-sign case.

The ProjectEinheit setter returns early when the value equals _itemEinheit, and the comment admits it compares against the user unit, not the project unit. Suppose a user first sets ItemEinheit to "Imperial" and then sets the project to "Imperial". The early return fires and the project stays on its old unit. I only want to skip when the value already matches both units. In every other case I write KstProjekt.ProjektEinheitensystem and ItemEinheit, as before. A test should set ItemEinheit, then ProjectEinheit, to "Imperial", and read "Imperial" back from ProjectEinheit.

The copy constructor calls FügeAlleListenerHinzu before it assigns _itemEinheitList and ItemEinheit. Its summary even notes that the first calculation runs before the unit factors exist. So the first result of a copy is computed with whatever _längenfaktor, _kraftfaktor and _momentenfaktor are by default. I will assign the unit list and unit first and attach the listeners last. Setting ItemEinheit before the listeners exist should be harmless, but I still need to check that the ItemEinheit setter does not depend on a listener to set the factors. The summary comment changes to describe the new order.

In the manual distance branch, ValidiereAbstandBin1 takes ItemAnschlussBout1 as an input, yet it runs before Bout1 itself is clamped. So Bin1 can be validated against an out-of-range Bout1 and then stay inconsistent once Bout1 is corrected. I will validate Bout1 first and then Bin1. Each assignment keeps the SetVonInnen = true guard just before it, and Bin2 and the rest stay where they are.

Alongside this, other parts of the calculation also change. The z shear share keeps the sign of VzEd. Modulmaße.Equals compares the support plate width against the other object. The Q-module check for the limiting section also considers the right-hand bar. Those belong in their own files. The tests here should pin down the culture-independent string, the project-unit switch, and a manual two-column ][ U 200 connection that keeps "Manuell", "-|ZQ|-" and two columns. I will also check that existing file-import expectations still hold once the copied positions calculate with the correct factors.